The base shape class has a convenience method that only wraps the Feature constructor, which just duplicates that constructor. It also lacks a simple way to shift a shape in place by x and y offsets in its own coordinate units. Callers need that plain move without any unit conversion.

Today GetFeature(IDictionary<string, string>) does nothing but return new Feature(this, columnValues). It is part of a pattern of thin overloads that the surrounding classes are also shedding. Callers can build the Feature directly with the same result. The existing test that calls GetFeature with a column dictionary therefore needs to switch to the Feature constructor and still assert the Id "p" and the case-insensitive "K" lookup. The parameterless GetFeature stays.

For moving a shape, I prefer a small in-place method built on the existing MapVertices helper, adding xOffset to X and yOffset to Y of each vertex. The alternative is a round trip through the JTS geometry the way the buffer code works, but that would rebuild the shape and risk dropping its Id. The offsets are in the shape's own units on purpose, so there is no GeographyUnit or DistanceUnit conversion. Zero offsets should leave the shape unchanged. A test should translate a square polygon and check every vertex, including the closing one, and probably confirm that the Id survives.